The entitlement payroll category repository exposes only the generic repository operations. Before deleting an account or another payroll category, callers cannot ask whether any entitlement category still posts to that account or refers to that category. There is also no way to list which categories an entitlement may exempt, or to find the entitlements that exempt a given hourly category. That lookup is needed to keep company files consistent when payroll data is changed or removed.

Right now IEntitlementPayrollCategoryRepository is an empty extension of IRepository<ISAPIEntitlementPayrollCategory>, and its summary comment is just the type name. I'm giving it the same query surface I'm giving the expense, deduction, wages and tax repositories. That means IsAccountReferenced, plus four HasReferenceTo…PayrollCategory checks for hourly wages, salary wages, deduction and superannuation. Keeping the signatures identical across the kinds lets the shared AccountPayrollCategoryRepositoryBase carry one implementation. It also lets a delete check loop over every kind in the same way. The references live in text columns, so the base reads the rows and matches ids in C#. It doesn't filter in SQL. Because ids are unique over all kinds, one Refers method serves all four checks.

Entitlement also needs two queries of its own. GetAllAllowableExemptions returns IEntitlementExemptPayrollCategorySummary items, and GetEntitlementByExemptionHourly takes an IEntitlementExemptPayrollCategoryRef. The concrete repository probably has to implement References, and these two methods through Referring and Summaries. That still needs a look. Tests should pin down that null references are skipped, and that a category referred to only by some other kind is not reported here.